Several site-structure tests fail or pass for the wrong reasons. The module-type test tries to find its text boxes, its insert button and the grid's edit and update controls by matching loose markup patterns. These do not fit what the admin page actually renders, so the test cannot insert or edit a module type. The theme-switch test reads the front page right after a change that restarts the application, so it catches the restart instead of the new colour. The restart test never checks that a restart was actually requested. The tests should follow the real page flow and tolerate restarts.

In the module-type test, the current code collects every text input whose name starts with the DetailsView1 prefix and takes the first five in page order. It then searches for a submit button under the same prefix, with one regex alternative for each attribute order. For editing, it cuts out the table row that holds the new type's name, takes the first name attribute in it and posts it as if it were a button. After that it looks for the name box and for an "Update" or "更新" button, again allowing both attribute orders. Each of these guesses can go wrong. The insert control in the DetailsView and the edit control in the grid are probably link-style postbacks, not submit inputs. In that case there is no submit button to find, and posting a field name from the row does not enter edit mode at all.

So I will drive the page the way the browser does, using the postback helper. The DetailsView fields are named by fixed control ids, ctl01 to ctl05, and ctl06 is the event target for the insert. I will post those directly with an empty argument: 50, the Chinese type name, Test.ascx, a description and 30. For editing, the grid's edit link carries an "Edit$N" argument. I will find the N that appears before 测试模块类型 in the same row, with a tempered pattern that stops at the end of the row, and post back to GridView1 with that argument. Then I pick up the name box, written with value before name, and the update button, written with name before value and labelled 更新. I post the new name through that button. Hard-coding the ctl numbers ties the test to the control tree, but a wrong id fails clearly. A loose regex that happens to match the wrong input fails in confusing ways.

The theme-switch test posts btnblue or btnred and reads portal/default.aspx straight away with a new client. Changing the theme restarts the application, and while it restarts the proxy in front answers 502. The read can therefore land inside that window and miss #1b5fa8 or #b22. I will add a small helper that fetches the front page with a fresh client each time. It retries once a second while the status is BadGateway and stops after 60 retries whatever the outcome, returning that page's html. The colour assertion then reports a real failure rather than a hang. Any status other than 502 is returned at once, so real errors still show up.

The restart test only checks that the button returns OK and that the tab list still renders. That would also pass if the button did nothing. I will assert that web.config now holds a restartapp key with a non-empty value. This is probably how the page forces the restart, though I still need to confirm how the button handler writes it.

The fixture has the same restart problem during install. Writing web.config can leave the installer's response hanging rather than failing quickly. I will let the install post run as a task and poll for install/lock.txt. If the post finishes, or faults, while the lock file is still missing, the fixture throws with the page html or the exception. Once the lock file exists, I will observe the post's exception so it does not go unobserved. I will poll login.aspx with a new client that has a 30 timeout, catching any exception up to ten times with a one-second pause.

What the tests pin down: the module type appears in Tablayout.aspx for tab 1 after insert and again under its new name after the edit. The front page carries the chosen theme colour once the restart is over. The restart button leaves a non-empty restartapp value in web.config.